The start menu should fade in and play its hover and click sounds even when its object has no CanvasGroup or AudioSource. At present, in that case the missing components may never get added, so the fade and sounds can fail.

In Start, MenuController gets its AudioSource and CanvasGroup by writing GetComponent<T>() ?? gameObject.AddComponent<T>(). Unity objects override equality so that a missing or destroyed component compares equal to null. The ?? operator ignores that override and only checks the plain reference. If GetComponent returns a placeholder object instead of a true null, which probably happens in the editor, AddComponent never runs. audioSource and the CanvasGroup passed to FadeInCanvasGroup then point at something that is not a live component.

I could write an explicit == null check, which would go through Unity's operator. TryGetComponent is cleaner, because it reports whether the component exists and does not create a placeholder. The same pattern, GetComponent(...)?.sprite, appears in the equipment menu's prefab preview, so I fix it there too. When a component already exists, it must still be reused and not duplicated. A test should load the start menu with a canvas that has neither component. It should then check that the alpha starts near zero and rises, and that hover and click still play sounds.